Pooled battle effects go wrong when the same effect is requested again while an earlier copy is still out. If the pool holds only one instance of that effect, the second caller gets the very object already in use, so two callers share one effect. Returns are also matched by name alone, so returning one copy can free the record for a different copy. The result is flicker, vanishing effects, and pool state that drifts. Each caller should get its own instance, and a return should release exactly the object that was handed back.

At present `GetEffectFromPool` asks `GetEffectIndexByIndexList` for an index into the name's entries. As the existing comment says, when only one entry exists the selector returns it even if it is already handed out. The code accepts any index that is not -1, so a busy object gets handed out a second time. On the way back, the return path calls `GetUsedEffectIndexByUsedIndexList` with `returnEffect.name`. Per the field comment, that removes the first used-record whose name matches, which is in hand-out order and says nothing about which object came back. The active flag it clears can therefore belong to a different instance than the one returned.

For hand-out, I add a check right where the index is used. If `effectActiveList[effectIndex]` is 1, I treat it as no free entry, so the existing fall-through instantiates and appends a new instance. I am not rewriting the selector, because other callers may depend on it and I have not checked them. A local guard keeps the fix contained. The summary comment for `GetEffectFromPool` changes to say "no free entry", and the inline comment changes to say the busy entry is skipped.

For return, I drop the name-only helper at this call site. Instead I use a `FindIndex` over `usedEffectIndex` that needs both that the record contains the name and that `effectList` at the recorded position is the same object as `returnEffect`. If a record matches, I take its position and remove that record. Otherwise the result stays -1 and the existing branch is skipped, just as a miss behaved before. Renamed instances are still required for the name key, and the comment keeps saying so. The field comment also has to change so it no longer describes name-order matching. Whether the old helper has other callers still needs a look before deciding if it stays.

Tests should cover several cases. Two back-to-back requests for an effect with one pooled instance should return distinct objects. Returning the second-handed object first should clear that object's active flag and leave the first one marked active. Returning an object that was never handed out should change nothing.